The player info page in the pause menu is half-empty. The character portrait doesn't match who is being played, the action description isn't shown, the ability hint never appears before the gadget is unlocked, and the control labels are blank. The page should show the right portrait, the text with the player's actual controls filled in, and labels that follow the current controller type and key bindings.

Right now `SetController` is an empty method, so `buttons` never holds anything, and the loop over `powerLevel` runs without writing any text. The page-building code sets only `abilityIcon.sprite` from `info[save.world].players[playerIndex]`. It never touches `playerIcon`, never shows `actionText`, and the branch for a world whose gadget is not yet unlocked (`!isGad`) with `playerIndex == 0` is empty. That branch should show `abilities[save.world]` as a dimmed, greenish caption through `Captions`. For the portrait I'll pick `page.dan` or `page.mec` from `save.player`, treating 0 as Dan.

For `buttons` I'll build one name table per controller type and index it with `(int)save.controllers.contType`. Touch gets generic names. Keyboard reads the live `KeyboardKeys` through `ToString()`, so rebinding in the keyboard settings shows up here. Gamepad uses stick directions plus the bound `GameboardKeys` buttons. This assumes the `ControllerType` enum order is touch, keyboard, gamepad, which I should confirm. `actionText` entries become format strings filled from `buttons`, so they must reference indices below 7. `powerLevel` must also have no more than 7 entries, or the label loop will go out of range. I still need to check that `SetController` runs before the page is filled. A test should pin down that the default WASD bindings appear on the labels, that switching to gamepad shows "Stick Up" and the JoystickButton names, and that `save.player == 1` shows the mec portrait.